Picking HU6 in the AOI selector dialog does nothing useful. Pressing OK warns, clears the radio buttons and keeps the previous choice. Only HU4 and HU8 are accepted. Users need HU6 to be accepted as an area-of-interest level, just like the other two.

Today btnOK_Click maps only rdoHU4 to enhd_WbdAoi.HU4 and rdoHU8 to enhd_WbdAoi.HU8. Every other state falls into the Else branch, which warns, clears the radios and leaves _choice unchanged before closing. So a checked rdoHU6 is treated like an empty selection. That is the whole bug. The form already has the button, and the enum probably already has an HU6 member, which I should confirm. The fix is one more ElseIf between the HU4 and HU8 branches that sets _choice to HU6. I'll also update the comment so it names all three mapped levels.

I'm keeping the explicit chain rather than building a table from radio to enum, because three cases don't justify it. The Else path still has to handle nothing being checked. A test should click OK with rdoHU6 checked and assert that the choice comes out as HU6 with no warning. It should also confirm that HU4, HU8 and the nothing-checked case behave as before.